In the Strengthen code, the methods that total up equipment strengthen-target and grow-target bonuses hold the config rows in a local simply called "list". That name says nothing about what the collection is, which makes the milestone-stacking logic harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

Two methods sum milestone bonuses. One reads GetStrengthLvTotal, the other GetTrainLvTotal. Each fetches every SysEquipStrTargetVo or SysEquipGrowTargetVo from BaseDataMgr and loops over them. The loop adds the bonus of each target whose id is at or below the summed level, and bonuses for the same property stack. The only thing wrong is the local name "list". Across the Alchemy modules I am giving generic locals names that say what they hold: wingWardrobes, subTypes, trainValues, isSuccess. For these config rows, "targets" fits, since each row is a strengthen or grow target milestone.

I am keeping the change to a pure rename of the local and its one use in the foreach. I am not restructuring the loop or switching to LINQ, because either would risk changing behaviour for little gain. The comparison of vo.id against lvl, the dictionaries and their value types all stay untouched. A test, if any, would only need to confirm that the property totals for a given strengthen and train level are the same as before. A build check covers the rest, since nothing else refers to a method-local name.